Saving a DORROTRA report and reopening it probably does not reliably preserve text outside plain ASCII. Examples are the euro sign, the degree sign, umlauts inside braces and literal backslashes. Reports containing such characters should come back from disk exactly as typed, so users do not lose or corrupt content.

The round-trip test types "Line one\nLine {two}\nEnd" into the editor, inserts tables, saves, opens the file again and compares BodyText. That input only uses ASCII plus braces, so it never exercises how the save format handles characters that usually need escaping. Those are the non-ASCII symbols €, ° and ü, and backslashes. If the writer emits them raw, or the reader does not decode the escapes, they come back altered. That is probably happening in the save/load code in another file, which still needs a look. The test input should change alongside that fix.

I'll extend the final line of the typed text with " € 5° {ü} \\x". Appending at the end keeps the existing offsets, such as Selection.Start = 20 and the table positions, valid. The case covers a character outside Latin-1, a Latin-1 character, a brace-wrapped umlaut and a backslash followed by a letter that could be misread as a control word. The expected BodyText after reopening must end with the same suffix. The table assertions stay as they are.